When the platform's init fails without quitting the game itself (for example, when the store client relaunches it), the start ends but the process keeps running instead of exiting. It should leave with the exit code of a normal quit. Startup setup (main-thread tracking, logging, the optional crash reporter, test runner) should also happen as part of the game's start sequence.

Right now Start assigns RootNode and Config, logs the version, adds the manager nodes, asks GamePlatformInit for the platform and calls Init. If Init returns false it simply returns. That is fine when the platform quits on its own, but a platform that signals a store-client restart without quitting leaves the process alive and doing nothing. So on a failed Init I check IsShuttingDown, and if nothing is quitting yet I call QuitImmediately(0), matching a normal quit. The guard avoids a second quit when the platform already started one.

I'm also moving main-thread registration, Log.Setup and the crash reporter into Start, gated on config.LaunchCrashReporter. They have to run before the first Log.Always. ThreadHelper.InitFromMainThread must run on the thread that calls Start so IsMainThread compares correctly. The crash handler reports through the filter GameEntry sets, so that probably still has to happen before Start. TestRunner.Create(root) joins the node setup so --run-test is read there. The old call sites elsewhere need removing so nothing initializes twice. A test should pin down that a failed Init without shutdown quits with code 0, that an Init that already started quitting does not quit again, and that onComplete never runs in either case.